Two bugs in the templates logic. First, enum dropdowns bound through the helper class show the wrong text, because the display binding names a property that does not exist; the readable name is what should appear. Second, saving drawing offsets fails or stores wrong data on machines whose culture uses a decimal comma. An offset such as 1.5 is written as "1,5", which SQL Server reads as two values. Offsets must save correctly whatever the regional settings are.

The enum wrapper class exposes its shown text through a property called DisplayName. Its own summary comment says DisplayMember must match a public property to take effect. Yet the constant is set to "DisplayValue". Binding with a DisplayMember that matches no property makes the control fall back to something else, probably ToString, rather than the friendly name. The fix is to make the constant read "DisplayName". Callers use the constant, not the literal, so nothing else should need touching. ValueMember stays "EnumValue". I still want to check that a property by that name exists.

The drawing offsets save builds its INSERT statement by string concatenation, and it calls CurrOffset.Value.ToString() with the current culture. On a German or similar locale that gives "1,5", so the VALUES list gets an extra column. The insert then fails or shifts the values. The existing comment already describes exactly this hazard. Switching to parameterized SqlCommand values would be the cleaner route, and the concatenation style suggests it. But it would mean rewriting the whole statement. The smallest fix is to format the value with CultureInfo.InvariantCulture, which always gives a period. I update the comment to say the value is written invariantly. The IDs are integers and need no change. Negative values and whole numbers already format fine under invariant culture.

A test should run the save under a culture such as de-DE with a fractional offset and check that one row holds the exact value. It should also check that a bound combo box shows DisplayName text.